In the session policy service, the choice of which domain controller GUID to use is made twice: once for the lookup and again when a missing controller row is created. The two copies of the same condition can drift apart, and then a row could be stored under a different GUID than the one looked up. Make the lookup and the insert use one resolved GUID, with no change in behaviour.

Today, when `LastDcItem` is set, the code branches on `ObjectGuid.IsValidGuid()` to pick between the reported GUID and `ApplicationConstants.CacheLogonGuid` for the repository `Get`. If that finds nothing, it repeats the same ternary when building the new `t_DomainControllers`. I want to compute the GUID once into a local, use it in both the lookup predicate and the `ObjectGuid` of the new row, and drop the duplicate condition. A local is simpler than a helper here. `CreatedBy` must keep the raw reported `ObjectGuid`, not the resolved one.

The same duplication exists in the offline event handling and in the active user processing, so I'll apply the same refactor there. Those two call `IsValidGuid(true)` while this one calls `IsValidGuid()`. I'll keep each call's existing argument and not try to align them. A test should pin down two cases. A valid GUID with no existing row should add a row under that GUID. An invalid GUID should look up and, if needed, create the row under `CacheLogonGuid`, with `CreatedBy` still holding the raw value.